The GDS enum's fallback member for "no GDS known" is being renamed, and its old name, `Undefined`, must stop appearing anywhere. The unacceptable-home-PCC history entry still uses the old name. Its short error and title must keep working when event data is missing.

Today `OnGetShortError` and `ShowTitle` read the event's `Data` and pass `data?.Gds ?? GdsEnum.Undefined` to `GdsSession.PccName`. A missing payload therefore still yields a PCC label, and `HomePcc` renders empty. Once the enum member is renamed, both expressions stop compiling, and the comment above the short error names a value that no longer exists. I point both fallbacks at the renamed member and update the comment, so the behaviour stays the same. I could keep `Undefined` as an obsolete alias with the same value. I prefer a plain rename, because two names for one sentinel invite inconsistent comparisons like the `== GdsEnum.Undefined` checks in the API controller and the chat history service.

The same fallback appears in many other history items, and GDS validation and the booking-id handling compare against the old name, and all of them need the same rename. Several comments elsewhere still say "Undefined" and probably deserve a look as well. A test should build this history event with null data and check that both texts are produced without throwing. They should use `PccName` of the fallback member and leave the PCC blank.